PCA data rows hold their own sample ID and row index, but the plot already finds a point's sample through its row view model. The copy is redundant and can drift out of step. Rows should carry only signals and factors, with factors never null.

Right now the abstract PCADataRow has a constructor taking id and rowIndex. It stores them in ID and RowIndex and creates an empty Factors dictionary. PCADataRow_TACResult passes both values up through base(id, rowIndex). The only use of rowIndex I need to keep is in the subclass, where the lazy signal reader captures it in a closure. The stored properties are a second record of sample identity alongside RowVM. I'd rather remove them than keep them unused. I'm also dropping the base constructor, so subclasses fall back to the implicit parameterless one. That means Factors has to be initialised where it is declared, so it is still an empty dictionary, not null, when loadFactors is false.

I'm keeping the id parameter on PCADataRow_TACResult, with a doc note that it is not kept, so call sites don't change. Any other subclass probably passes base(...) too and needs the same edit. Any code reading row.ID or row.RowIndex still needs a look, and should probably go through RowVM instead. A test should check two things. Factors is empty but non-null without loading. Signals still come from the given rowIndex.